GetACIChemicalAnchorSizeOnACIChemicalIdInsertId returns an ImageId that holds the insert's ID, not the family image's ID. Callers that look up the image by ImageId get the wrong record or none. ImageId should carry the family image ID so the correct image is shown.

Right now the query in GetACIChemicalAnchorSizeOnACIChemicalIdInsertId aliases I.ID, the insert table's key, as ImageId. Img.Id also comes back in the same result set. The summary comment even documents this split, as if it were intended. But a column named ImageId that holds an insert key is misleading. Any consumer reading ImageId to fetch or display an image probably resolves it against the wrong table. I want ImageId to come from Img.ID, the family image join. That way it agrees with the Id column and with its name.

I could instead rename the column to InsertId and leave it alone. But callers already read ImageId expecting an image, so changing the source column fixes them without touching call sites. I'm keeping the separate Img.Id column so nothing that reads Id breaks, even though the two columns now duplicate each other. I'll rewrite the XML summary to describe the new behaviour.

The Img join may be outer. If so, ImageId can now be null where the insert's ID used to be non-null, and that join type still needs a look. Code that treats the value as an int should handle DBNull. A test should check that, for a known chemical and insert, ImageId equals the Img Id value and not the insert ID.